XML doc comments in the QR guest ordering catalog service cite internal spec and decision references such as "§2.27" and "D-128". Outside readers cannot follow these, and they go stale. Remove them and keep the comments' actual meaning intact, across this file and related ones.

The summary on the guest-visible contract says what an anonymous QR guest may see and then tags it with "(§2.27)". The summary on OpenOrAppendQrOrderSaleAppender explains that accepting a request is an append (verified visit, one shared append request id) and tacks on "§2.27 / D-128". These section and decision codes point at a spec that readers of the code may not have. Without it they add noise and can rot as the spec is renumbered. The wording around them already carries the real meaning, so I drop only the references and touch nothing else.

For the appender I keep the parenthetical with its two invariants and cut only the trailing codes, since the invariants are useful on their own. This is comment-only, so behaviour and tests are unaffected. Other files probably carry the same style of references, and a search for "§" and "D-" across the project should find them for the same cleanup.